The `web` trap script and several sibling MonoBehaviours have doubled braces around their `OnTriggerEnter` bodies, redundant parentheses, and throwaway temporaries when adjusting a single vector component. Tidy them into plain, idiomatic C# so the scripts are easier to read and maintain, with gameplay behaviour left unchanged.

In `web`, `OnTriggerEnter` wraps its body in an extra pair of braces. That is legal, since it only forms a nested block, but it looks like a mistake. The condition also carries `!(this.done)` with parentheses that do nothing. `Update` computes `newX` from `enemyTransform.localPosition.x - 0.8f`, copies `transform.localPosition`, assigns the x component and writes the vector back. The temporary adds nothing. I can assign the expression directly to `position.x` and keep the copy-modify-assign pattern, because a struct property can't be mutated in place. The arithmetic is the same either way, though the two reads now happen in the opposite order.

The same patterns appear in `zombieTrap`, `rizeshePol`, `changeDir`, `thirdP`, `enemySpellMove`, `breakDown` and `camChangePos`, so I'll clean those in the same pass. Examples are `-=`/`*=` on the copied vector or colour, and dropping the `swiping` local in favour of `controller.isSwiping`. In `enemySpellMove` and `camChangePos`, merging the repeated reads and writes into a single write-back is only equivalent if nothing else changes the position in between. A play-through check should confirm that the trap timing, the enemy offset and the fades behave as before.